Several tests simulate "no server" by repeating the same block: they point ELBERO_SERVER at a dead local port, run their body, then restore the exam server address in a finally. The duplication invites a test that forgets to restore the variable and breaks every later test. Offline behaviour should be expressed once and reused everywhere.

Today this test, the recommendations test and the download service test each set ELBERO_SERVER to port 9 on 127.0.0.1. Each wraps its body in try/finally and resets the variable to ExamServer.Address. The environment variable is process-wide state, so a forgotten or wrong restore leaks into later tests. ExamServer already owns the address and already sets the variable at startup, so it is the natural home for a helper that takes an Action, swaps in the dead port, runs the action and restores Address in a finally. A disposable scope object would also work, but a lambda wrapper is shorter and keeps the restore impossible to skip.

The helper takes an Action, not a Func of Task. So the one async test, WithNoServerTheDownloadsEndInNull, becomes synchronous. It blocks with Wait() and Result so the downloads finish before the variable is restored. The restart check in this file keeps its assertions unchanged: the menu still shows "[4] Recomendaciones" and 16 preguntas load from SQLite while offline.